When recording a region, hiding the toolbar with the show/hide toggle does not stick: while the region's boundary keeps blinking, the toolbar pops back up by itself. A hidden toolbar should stay hidden until the user shows it again.

The record view's FinishCountdown hides the countdown label, places the view around the region and calls ShowToolbar(hasToolbar && AutoShowToolbar). The countdown's OnTimerTick is never detached from timer, and the same timer probably keeps running to make the boundary blink. So each later tick probably runs the countdown path again and reaches FinishCountdown, which shows the toolbar again whatever the user chose. I don't want to stop the timer, because the blinking still needs it. I'll unhook OnTimerTick as the first step of FinishCountdown, so the countdown logic runs to completion once and later ticks only blink.

In the region recording test I'll split the existing 2000 ms wait. After 500 ms the test checks that record.ToolbarVisible is true, then calls RecordProcessor.ShowOrHideToolbar. It waits the remaining 1500 ms, long enough for several blink ticks, and checks that the toolbar is still hidden. The total wait stays 2000 ms, so the 1.7–2.5 duration check and the output-file check keep their meaning.